The tests that run database optimisation and repair from the main window's Help menu treat the progress window like any other dialog and dismiss it. A user never does that; they let it finish. The tests should leave that window to close by itself, so they check the real success path.

Right now both tests call SettingsAndServiceJobTests.Answering with only the job. The helper then handles every form the job opens in its default way, probably by answering or closing it. Forms.Utils.frmDbOptimization is not a question, though. It is the progress window that does the work and then reports. Dismissing it probably cuts the optimisation or repair short, or makes the outcome depend on timing. So the assertions on "Optymalizacja bazy danych zakończona pomyślnie" and "Naprawa bazy danych zakończona pomyślnie." don't test what a user sees.

Answering already takes a Func<Form, bool> as its third argument, and the mail tests use it the same way. I'll add a small predicate, Working, that picks out frmDbOptimization, and pass it with null for the middle argument. I could change the helper itself to skip this form for every caller, but keeping the choice in these two tests doesn't affect other callers. I still need to confirm how Answering treats a form the predicate matches, and that it waits for that form to close rather than hanging. The optimise test should still see exactly one message. The repair test only needs to contain its message, and it keeps its SqlConnection.ClearAllPools afterwards.